On a first run, starting from the menu, the tutorial scene does not behave the way a player sees it. The story chain's first mission opens its dialog on top of the tutorial instruction. The player also does not reliably hold only fists when the tutorial begins. The tutorial should start clean: fists in hand, the splash closes onto the instruction to take the weapon, and nothing from the story chain interferes.

Right now BuildTutorial just calls BuildGame and then adds the tutorial's own objects. So MissionsArea.Build runs BuildStory, and the story's first mission starts over the tutorial. I shouldn't simply skip the story controller, because the phone probably asks the story controller whether a mission is running. So in the tutorial I'll build the areas without the story chain and register an empty MiniKostilMissionController as Story. BuildGame keeps the full chain. TutorialGameScene.SetFists also waits while Time.frameCount is below 3. That only means anything at process start. When the scene loads later from the menu, the frame count is already past 3, so the wait ends at once. I'll make it wait three frames counted from when it starts.

The test currently loads the Tutorial scene directly after StaticData.LoadPlayerData. That path hides both problems. I'll load the Menu scene instead and let the first run route itself, giving it 40 frames rather than 35. Then I'll assert that the current weapon is Fists before anything is pressed. After the splash closes, I'll assert that ScreenMessage shows "GO AND TAKE  THE WEAPON", which would fail if a story dialog took its place. The rest of the walk-through stays as it is.